The launcher's error type has a flag named "recoverable", and that name is misleading. Every game-start and component-install failure in this runner sets it, and each comes with advice like "Run Repair" or "Try again". What the flag actually tells the UI is that the user can act and then try the operation again, not that the launcher recovers by itself. The name should say that plainly, so new call sites set it for the right reason. The UI behaviour and the messages users see should stay exactly as they are.

In GameRunner, every failure throws a LauncherException with `recoverable: true`. That covers the executable being missing, the wrong size or a reparse point, a hash mismatch on the executable, Process.Start returning null, and a required component failing verification or failing to start. Each of these pairs the flag with a suggestion such as "Run Repair to restore them." or "Try again.". The flag probably drives whether the UI offers a retry or repair action. "Recoverable" suggests the launcher heals the problem itself, which it does not. The user has to act and then retry.

I'm renaming the constructor parameter in LauncherException to `retryable` and updating every named-argument call site. These calls pass the flag by name, so the old name stops compiling once the parameter changes. That forces each site to be updated and leaves no stale meaning behind. I'd rather rename than add a second parameter or keep an alias. Two names for one flag invites callers to disagree about which one counts. The error kinds, message text and advice strings here stay untouched. VerificationFailed and Unknown keep the same messages, and every value stays true.

Other things still need a look. Any property on LauncherException that exposes the flag, and any UI code reading it, should probably be renamed the same way. Other services that throw LauncherException need their call sites updated too. Tests should pin down that the failures here still report the flag as true, along with the same kind, message and advice text. A failure path that never set the flag should still report false.